The pointDescriptionFormat option is a plain format string such as "{point.y}", but across several series types it is handled like JavaScript source. As a result the rendered chart may not get it as an ordinary quoted string. It should be emitted as normal quoted JSON text, as other string options are, so Highcharts can interpolate it.

Right now, whenever PointDescriptionFormat differs from its default, ToHashtable puts it into the table and also calls highcharts.AddFunction under the key "pointDescriptionFormat". One of the comments beside those calls says that, because of AddFunction, the value is expected to be script source. So the renderer probably writes it unquoted, and a template like "{point.y}" comes out as invalid or wrong JavaScript. PointDescriptionFormatter really is a function, so it keeps its AddFunction registration. The format is only a template string, and I'll drop its registration so it is serialized like any other string. The same pattern repeats in several generated option classes, and I need to fix all of them, not only this one.

The existing comments on the formatter refer back to "the same way as pointDescriptionFormat". They need rewording so they stand on their own. A test should set PointDescriptionFormat on a series and assert that the rendered HTML contains "pointDescriptionFormat":"{point.y}" quoted. A function-valued option like Click should still render unquoted.